Link labels across the editor and the mscape library (the Cancel link on the progress form, plus the links in the library form, message box and device panels) line up badly with the labels and controls beside them. Every link should sit aligned with its neighbours so the forms look consistent.

On the progress form, _uiCancel is a plain System.Windows.Forms.LinkLabel created in InitializeComponent. The stock LinkLabel does not line up cleanly with the surrounding labels and progress bars. The same plain LinkLabel is used for the Cancel link, the library form's website link, the message box Yes/No/Close links, the publish-help and refresh links, and the device panel buttons. I want one fix that applies everywhere. Patching layout per form, with nudged Location or Padding values, would drift as soon as fonts or DPI change. So I'm switching each of these fields to GartaFen.EditorLib.Controls.AlignedLinkLabel, the shared control that lives beside VerticalResizeLabel.

In this file only two things change: the field declaration and the constructor call for _uiCancel. The declaration can't change alone or the designer code won't compile. Event handlers and properties stay as they are, which assumes AlignedLinkLabel derives from LinkLabel. That inheritance probably holds, but I still need to check it so that LinkClicked and the designer still work. A visual check should confirm the Cancel link lines up with _uiStatusText2 and still raises its click handler.